Typing a table name followed by "." in the SQL editor offers column completion on MySQL/MariaDB, but on PostgreSQL no columns appear when the table name's case differs from the stored name. Users need column completion to work on PostgreSQL too, whatever case they type.

The test that drives column completion after "テーブル名." currently returns early unless the database type is "MySQL", so PostgreSQL never reaches that part. It types `only` as given, so the name it types probably has a different case from the stored name. On PostgreSQL, the column lookup matches `pg_class.relname` exactly against the typed name, while PostgreSQL folds unquoted identifiers to lower case. The typed name then finds nothing and no columns come up. I'll compare both sides with lower() instead of lowercasing only the input, so it still finds tables whose stored names are mixed case. The relname-only match, which merges same-named tables across schemas, stays as it is.

In the test I drop the MySQL-only early return and extend the comment to say PostgreSQL matches lower-case table names without regard to case. The test should then pin down that completion on PostgreSQL lists the expected columns.